The graph node display picks its sprite by switching on an object's type code, but it compares against ScenarioManager.RewardType. Other code that handles the same object data, such as the present-name formatting, is moving to one shared object-type enumeration. Two parallel enumerations for the same integer codes can drift apart, and a node could then quietly show the wrong icon or none at all. The node display should read type codes from the same shared definition as the rest of the game, so that gold, hearts, stories, items, costumes, stamina bonuses, characters and rental points keep their current icons.

Right now the node setup hides the root object, then switches on objectData._type cast against ScenarioManager.RewardType members: ITEM, GOLD, VENUSHEART, STORY, ITEM_COSTUME, STAMINA_BONUS, CHARA and RENTAL_MATERIAL. Each case picks a sprite from resHolder, such as "gold", "heart", "staminaplus" or "rental". Story nodes build their name from _extra, and character nodes draw the icon with a base frame. The branching itself is fine. The concern is that the numbers it compares against belong to a scenario-specific enum, while the object data is being described elsewhere by ObjectManager.OBJ_TYPE. The present formatter is switching over to that enum too, so the node display should follow it rather than keep a second table of the same codes.

The mapping I plan to use is ITEM to ITEM, GOLD to G, VENUSHEART to VC, STORY to ADV, ITEM_COSTUME to CHARA_ITEM, STAMINA_BONUS to CHARA_BOARD_PARAM, CHARA to CHARA, and RENTAL_MATERIAL to RENTAL_POINT. This matches how the present code reads the same concepts: G shows a gold amount, VC shows hearts, ADV looks up a scenario, and CHARA_ITEM is a character-bound item.

One option is to keep RewardType and add a conversion function. I'd rather not, because it keeps two sources of truth and adds a layer that can fall out of sync. Switching the case labels directly leaves the bodies untouched. The one thing I must confirm is that each OBJ_TYPE value is numerically equal to the RewardType value it replaces, since the data in _type is stored as plain ints. If any value differs, the server or master data feeding these nodes would need to change as well.

Other callers of ScenarioManager.RewardType still need a look to decide whether the enum can be retired. A test should build nodes with each type code and confirm the expected sprite name is chosen. It should also cover the position-change item branch for ITEM and CHARA_ITEM, and confirm that an unlisted type leaves the sprite unset.